The chip behaviours in the Match3Engine namespace are full of explicit casts that do nothing. Examples are casting `this` to `MonoBehaviour` before caching or uncaching it, and casting bare `null` to `Transform` when spawning pooled effects. This noise makes the bomb and related chip scripts harder to read and review. The cleanup should remove these redundant casts so the code reads naturally, with no change in behaviour.

In this bomb script, `Awake` and `OnDestroy` pass `(MonoBehaviour) this` to `FieldAssistant.main.CacheItem` and `RemoveCachedItem`. The destroy path spawns the crush and blot effects with `Spawn((Transform) null, position)`. The component is already a MonoBehaviour, since it calls `GetComponent` and `GetComponentInChildren`, so the first cast is an identity conversion. Dropping it keeps the same overload as long as `CacheItem` and `RemoveCachedItem` take a MonoBehaviour, which I'd still confirm. For the null argument, the cast only matters if `Spawn` has another two-argument overload whose first parameter takes null. Otherwise a bare `null` binds to the same `Transform` parameter. I'll check `EffectBase.Spawn`'s overloads before relying on that.

The same pattern appears in the sibling chip scripts. There I also want to drop the `(Coroutine) null` assignments, the `(Slot) null` return and the `(int)` casts on `chip.id`. I'm assuming `id` is already an int, so those comparisons keep the same meaning. That assumption needs checking on `Chip`. Since nothing should change at runtime, the test is simply that the project compiles without ambiguity errors. Bombs should still register in and leave the field cache, and their effects should still spawn at the bomb's position with no parent.